The case-overview boxes behave badly when the caller filters by an event type that has no workflow configured. The case box by post and the department case box (GetCaseOverviewBoxWithPagingGaldaRex) answer with status code 1004 instead of an ordinary answer. A client that only asks "what cases exist for this event?" cannot tell that from a real fault.

An unknown or flow-less event type should simply mean there are no cases. Both boxes should return success (0000) with a total record count of 0 and no case items. Known events must keep listing their cases as they do now.

The paging methods in the GaldaRex DAL build their query through GetCaseOverviewBoxSqlV2 (department) and GetCaseOverviewBoxSqlV3 (station/post). Each then uses that string straight away, both for the count and as the data query text. For an event type with no flow, the builder probably produces an empty or null SQL string. Running that fails, and the failure reaches the client as 1004. The current test pins that 1004 down as if it were intended, and its name even says the box "refuses" such an event.

I could make the service layer catch the failure and turn it into an empty result. That would also hide real database errors behind 0000. I could change the builders to emit a query that matches nothing, but that still costs a round trip, and I would rather not touch their logic. The narrowest fix is at the point of use. Right after each builder call, if the string is null or empty, I return the still-empty items list. The caller then reports success with nothing in it. Both V2 and V3 call sites need the same guard, because both boxes showed the same refusal. I still need to check that the service wraps an empty list as 0000 with a total of 0 rather than some other code. The test will tell me.

One edge case: the guard must come before anything reads or concatenates the SQL, otherwise the failure only moves further down. Known events must be unaffected, and they are, because the guard only fires on a null or empty string.

The test gets renamed to say the box "has none" for an event without flow. For both the post box and the department box, it should check three things together: statusCode, totalRcdNum and the count of CaseItemNew elements, expecting 0000, 0 and 0. Joining them into one string gives a single readable failure message. The existing positive checks stay. Those check that the configured flow's case is listed with its CaseNo and EventCode, and that the department box finds it through the handler's department.